The Revit issues add-in's ApplicationAdapter keeps a reference to the controlled application that it no longer appears to use. It is set at startup and cleared at shutdown. This dead state should go, so that the adapter's lifecycle is simpler and easier to reason about.

Right now ApplicationAdapter has a private field, _application. OnStartup sets it right after the null check, and shutdown sets it back to null after the background queue completes and the shutdown is logged. Within what I'm touching, nothing reads it. It looks like a leftover from an earlier use that has since moved elsewhere. It also holds a reference to the host UI object for the whole session for no reason. I could have kept it in case some future handler needs it. But an unused field that is assigned and cleared only looks like it matters when it doesn't. If a later feature needs the application, it can be passed in explicitly.

I'll remove the field, its assignment in OnStartup and its reset at shutdown. Nothing else in OnStartup or the shutdown order changes. I don't need to grep the rest of the class and any partial parts for reads of _application before deleting it, because the compiler will catch any I miss. No new test is really needed. Existing startup and shutdown tests should still pass, confirming that Result.Succeeded is returned and that the order of dispatcher initialization and queue completion is the same.